After an order is posted to Sage, the order lines on the sheet do not show the line net and tax values that Sage calculated. Users should see those figures straight after saving, without reading the order back. This applies to sales orders and returns, and to purchase orders too.

In SOPServerAPIBase's save loop, once a child order is saved, it calls SaveCustomisedData for a SalesOrderDTO and copies sageObject.DocumentNo back onto the DTO. It then goes on to the line reordering that is skipped when the hold status changed and the order is now on hold or its hold flag is unknown. Nothing copies the calculated line figures back. Sage works out the net and tax when it saves, so the item DTOs that feed the sheet still hold whatever the client sent, or nothing. I'll loop over child.Children as SalesOrderItemDTO. Where an item's SageObject is a SOPOrderReturnLine, I'll set LineNet from LineTotalValue and LineTaxValue from LineTaxValue. The type check skips items with no Sage line attached.

I'll do this before the reordering branch so that every saved order gets the values, whatever its hold status. The purchase order server needs the same write-back using POPOrderReturnLine. Tests should check that a returned line's LineNet equals the Sage total straight after saving, before any read-back. They should also check that the purchase sheet's net and tax cells hold Sage's figures after posting.